When I close the last open picture, the main window keeps pointing at it as the active image. The Layers panel still lists that closed picture's layers, and File, Save acts on a picture that no longer exists. When the last picture closes, no picture should be active, the panels should empty, and Save should do nothing.

FrmMain relies on MdiChildActivate to move ActiveCtlPPPImage to the next child and refresh the panels. It calls ChiledFormActivated for that. With several pictures open this works, because closing one activates another. Under Mono no MdiChildActivate is raised when the last child closes. ActiveCtlPPPImage then still points at the dead imager, and the layers manager keeps its l_ActiveLayersPPPImgCtl and its PanleLayersList entries. The per-picture FormClosed handler already releases the text-over-path editor. It is the natural place to catch this case too. I would rather not add a separate MDI hook.

In that handler I clear ActiveCtlPPPImage and call ChiledFormActivated, but only when the closing form is the active one and every MdiChildren entry is that form. Otherwise the normal activation path still applies, so I don't fight it when other pictures remain. A test should open three pictures and close them one by one. After each close it should check that the layers manager follows ActiveCtlPPPImage. At the end it should check that the active image is Nothing, the layer list is empty, and clicking Save does not throw.